On the client policy settings screen, flipping the proxy, block-local or user-setting switches takes effect on the shared VPN settings at once, before the user presses Apply. Leaving the screen also tears down those shared settings along with the screen. On top of that, if applying fails partway, the VPN connection stays flagged as "applying options" for good. The switches should behave like the VPN type choice: edits stay local until Apply, closing the screen leaves the shared settings intact, and a failed apply must not leave the applying flag stuck.

In the constructor, VpnType already gets its own copy through service.VpnType.ToReactiveProperty(). UseProxy, UseBlockLocal and UseUserSetting are different. Each one is the service's own reactive property, assigned directly and then passed to AddTo(Disposable). So the view model and VpnSettingService share one object per switch. Any toggle in the UI writes straight into the service. The lines in ApplyCommand that copy UseBlockLocal.Value and the others back into the service then do nothing, because both sides are already the same instance. Worse, when the view model is disposed, the service's properties are disposed too, and the service probably lives longer than this screen.

The fix that fits is to give these three the same treatment as VpnType: call ToReactiveProperty() on each service property and put the result, which the view model owns, into Disposable. The copy takes the service's current value and follows later service changes. Edits made in the UI stay local until ApplyCommand writes them back. Disposing the copy only drops its subscription to the service. I considered a two-way binding or copying the value once by hand. I'm not taking either. Two-way sync would bring back the early write, and a one-off copy would drift when the service changes from somewhere else. I still need to check that the declared types of these three properties accept what ToReactiveProperty() returns.

The second problem is in ApplyCommand. vpn.IsOptionApplying is set to true before loading.LoadAsync and set back to false only at the very end. An exception from DisconnectAsync, from SaveOptionSetting, or from notify.NotifyAsync skips the reset. The flag then stays true, and whatever reads it probably keeps treating the connection as mid-apply. I'll wrap the LoadAsync call, the notification and the navigation in try/finally, with the reset in the finally block. The comment at the top changes to say the flag is cleared on failure as well.

I'm deliberately leaving the rest of the order alone. ResetDirty still runs first inside the loading lambda. The disconnect still comes before the service values are written. SaveOptionSetting keeps ConfigureAwait(false), and homeService.ConnectAsync() is still not awaited. One detail: the finally runs after the awaits outside the lambda, which keep their default context, so the reset should still happen on the original context and not on the thread-pool continuation from inside the lambda. A failure to navigate now also counts as a failure, but the flag is still cleared. The exception itself still goes to whatever handles AsyncReactiveCommand errors.

There is an edge case with the copies. Because each one follows the service, a change to the service from elsewhere while the screen is open will overwrite an unsaved local toggle. That is the same behaviour VpnType has today, so the screen stays consistent. Whatever drives dirty tracking and ResetDirty should probably look at the local copies rather than the service, and I need to confirm that. Nothing else in the file should need to change for this.

Tests should cover these behaviours. Toggling UseProxy, UseBlockLocal or UseUserSetting on the view model must leave the matching service value unchanged until ApplyCommand runs, and after Apply the service must hold the new values. Disposing the view model must leave the service properties usable. Last, if SaveOptionSetting or DisconnectAsync is made to throw, vpn.IsOptionApplying must be false once the command finishes, and a successful run must also end with it false.